The descendants stats screen misbehaves around loading and searching. Running a search can freeze the UI while the request is in flight. A search started after the user has scrolled can ask the server for a later page instead of the first one. Reloading the same user sometimes skips the initial stats query, so the list stays empty. Clearing the search box while a reset is not allowed still starts a reload. The screen should stay responsive, always fetch search results from the start, reload the same user fully when nothing is pending, and clear the search box quietly when resetting is not permitted.

Right now, LoadDescLoggedInUserStats sets CalledFirstQuery to true whenever i_CurrentMultiUserId is above 0 and the requested MultiUserId matches it. The request chain then skips CombinedStatsProductsQuery. That shortcut only makes sense when the first query for that user is still running. If the user reloads the same person after everything has finished, the first query is skipped and the list, which was just cleared with sl_ListDescendants.Children.Clear(), probably never refills. I want to add b_QueryRunning to that condition so the skip only happens while a query is actually in flight.

The same method also calls LoadDescStats inside Task.Run. LoadDescStats works with the view and kicks off the request chain, and its completion handlers probably touch UI elements. Doing that from a thread-pool thread is risky in Xamarin. I'll use Device.BeginInvokeOnMainThread instead, so LoadDescStats runs on the UI thread and any continuations come back there.

SearchCombinedStatsProductsQuery wraps the API call in Task.Run and then reads task.Result. If this runs on the main thread, it blocks the UI for the whole network round trip. That is the freeze users see. I'll make the method async and await the task. It has to be async void because callers use it fire-and-forget and probably don't await it. The catch is that an exception escaping an async void method is unobserved and can crash the app. It still needs a look whether CallApiAsync can throw or always returns a success flag. After the await, the code resumes on the caller's context, so FailedStatsQueryCompleted and MobileHierarchyStatsQueryCompleted still run on the UI thread when the search starts there.

The non-failed branch of the search passes i_CurrentPageIndex as CurrentPageIndex. The comment there says a search asks for everything in one page and scrolling doesn't load more. So a search started after scrolling should still ask for page 0, and I'll hard-code 0 there, matching the failed branch. CalledFirstQuery in that method is still computed from i_CurrentPageIndex==0. That probably deserves a look, but I'll leave it as is for now.

In the search text handler, clearing a non-empty search normally disables the entry, clears the text and shows ai_Loading before reloading. When b_CanResetSearch is false, I only want to clear the text and return, without disabling the entry or showing the spinner. Setting Text to "" fires the handler again, but then the length check fails, so it doesn't recurse. SearchTerm is reset to "" before the early return, so the stored term stays in sync either way.

For tests, I want to check several things. Reloading the same user with no query running should issue CombinedStatsProductsQuery, while reloading during a running query should skip it. A search issued with i_CurrentPageIndex above 0 should request page 0 in both the failed and non-failed branches. The UI thread should stay responsive while a search request is pending. Clearing the search box with b_CanResetSearch false should leave the entry enabled and the loading indicator hidden.